When a trailing block instruction gets moved up in the generated program, the wrong line can end up deleted. If the target spot is at or before the block's current position, or the same BLK text appears more than once, a different instruction is dropped and the moved block is duplicated. The output should keep every other line intact and contain the moved block exactly once.

The current code picks the last BLK-prefixed entry with LastOrDefault but then finds its position with IndexOf. IndexOf returns the first match, so if an identical BLK string occurs earlier, lastBlockIndex points at the wrong copy. The block is then inserted just after the last line starting with "%L" (or at position 0 when FindLastIndex returns -1). After that, RemoveAt uses the pre-insert index. When the insert point, lastInstructionIndex + 1, is at or before lastBlockIndex, the original shifts one place on, and the entry now at the old index is removed instead. That is the entry the insert pushed along, or the moved copy itself.

I'll switch to LastIndexOf so the index matches the instance LastOrDefault chose. I'll also remove at lastBlockIndex + 1 whenever the insert point is at or before lastBlockIndex, and at lastBlockIndex otherwise. Both calls return -1 for a null instruction, and the null check guards the move anyway. Tests should cover duplicated BLK lines, an insert point before the block, the no-"%L" case, and an insert point after the block, which should behave as today.